Across the managed wrappers for the native machine-learning models, the simple getters store each native result in a throwaway local (`num`, `flag`) and then return it. This adds noise without adding meaning. I want these getters to return the native value directly, with behaviour, signatures and the existing comments left unchanged, so the wrappers read cleanly and consistently.

Each getter in this class casts `m_pStatModel` to `CvKNearest*` and calls the matching NativeMethods entry: `getMaxK`, `getvarCount_v8`, `getSampleCount` or `isRegression`. It assigns the result to a local and returns that local on the next line. The local never gets a check, conversion or second use, so it is pure ceremony. The same pattern shows up in the random trees, SVM, decision tree, MLP, EM and ML data wrappers, including the `double` and `sbyte` getters. I am cleaning all of them in one pass rather than leaving the style inconsistent.

The rewrite is purely syntactic. Returning the call expression keeps the declared return type and the same native call, and the explanatory comments about pointer casting, reads after Dispose and the one-byte boolean marshalling all stay. There are no edge cases beyond what already exists: the cast and the native call are untouched. No caller needs changing. Existing tests that check each getter's value against a trained model should pass unchanged. A quick check that `isRegression` still returns the expected bool is enough to cover the marshalled path.